The screen-size check reads the primary screen's working area a second time for the height when it has already been captured in a local rectangle. The image-decoding block also uses the unclear variable name "zidea". Tidy both so the code reads clearly, with behavior unchanged.

Right now the form's sizing logic stores Screen.PrimaryScreen.WorkingArea in workingRectangle and tests its Width against 1024. Then, for the height test against 768, it goes back to Screen.PrimaryScreen.WorkingArea instead of using the rectangle it already holds. That is redundant, and it reads as if the two values might differ. Using workingRectangle.Height keeps both dimensions coming from the same snapshot. The thresholds and the FormDoubleSize assignment stay exactly as they are. The same pattern exists in another form with BoundsRect, so I fix it there the same way to keep the two consistent.

In the zone image code, the decoded image sits in a using block and has the opaque name zidea. I rename it decodedImage to match the comment describing it. The rotation by 270 degrees, the clone handed to zoneDisplayControl.ZoneImage, and the disposal at the end of the using block all stay the same. None of this changes behavior, so a check only needs to confirm that FormDoubleSize is still set at working areas of at least 1024 by 768, and that the zone image still shows rotated.